Queries and stored-procedure calls that pass the current session ID fail when the ID is not a plain number, because it goes into the SQL text unquoted. Every place that sends the session ID should send it as a string literal, while a missing session still sends NULL.

Right now the access-level lookup appends `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `u.SessionID=`. Many other model classes do the same thing in their Search strings and `UserData` calls. If the session ID holds anything other than digits, probably a token or GUID-like string, SQL Server reads it as an identifier or as broken syntax, and the statement fails. I can't just wrap the value in single quotes at each call site. When there is no session, the fallback is the literal `NULL`, and quoting it would compare against the string 'NULL' rather than a null value.

So I'll route the value through a helper, `Utils.SingleQuotesExceptNull`. It quotes real values and leaves `NULL` bare, and I'll use it at every SessionID concatenation, including the `MyCode.Utils` call sites. I still need to check whether the helper doubles embedded single quotes. Tests should cover two cases: a non-numeric session ID produces a query that parses and matches the row, and an absent session yields a bare `NULL`.